Two failures leak into unrelated places. An error caught from sign-in ("Wrong email or password") changes its message once any later API call fails, because all server errors share one list of errors. Separately, when a tour file fails to download, the tour is still marked offline with bad data in the cache. Each error should keep its own message, and a failed file should fail the tour download.

Today VelvovexErrorException keeps ErrorsList as a static field, so each new exception overwrites what earlier instances report. Its Message uses Aggregate, which throws on an empty list. DeserializeAsException passes a null from Deserialize straight through. Deserialize also catches only JsonSerializationException, so text that is not JSON throws instead of giving null. I am making ErrorsList an instance field and building Message with string.Concat so no errors give an empty message. Deserialize will catch JsonException, and DeserializeAsException will fall back to an empty array. In the cache-tour use case, the loop awaits UnityWebRequest.Get and stores downloadHandler.data without checking for an error, then links the file. I will call ThrowIfError before binaryCache.Put so a failed file faults the job before that file is cached or linked. Requests will be wrapped in using, here and in GetStringAsync. The progress formula divides by length, so a tour without files needs to report 100.

The tests should pin both behaviours down. After SignIn, a GetToursList call that the test service rejects must throw VelvovexErrorException, while the earlier wrong-password exception still reads "Wrong email or password". For downloads, I enqueue tour 2 and delete one of its files from the service folder once progress rises above zero. Then I wait until the queue drops the job and assert that its status is Faulted and that tour 2 is not offline.